The classes that keep a `DatabaseContext` each name that field differently: `m_pDbLinker` in the precamber element, `prt`, `kvSrc` and `m_AdoInfo` elsewhere. None of these names says what the field holds. Anyone reading the persistence code has to work out each time that these are the same shared context that supplies `DbManager` and `NumberFormat`. I want the precamber element's context field to have a plain, descriptive name, in line with the sibling classes. Behaviour and SQL must stay exactly as they are. This is a readability cleanup only.

`DbPrecamberElement` stores the `DatabaseContext` it receives in a private field called `m_pDbLinker`. It uses that field in three ways: to build the `DbUndoStack` from `DbManager` when undo is enabled, to open and close commands around every write, and to format doubles with `NumberFormat` so the decimal separator in the SQL text is one the database accepts. That covers the flag update, `Delete`, the Chainage, GlobalChainage, Length, Midspan and Method setters, and the insert in `Init`. The name reads like a linker pointer carried over from another codebase, and it hides that this is the same context object the other persistence classes hold.

I am renaming the field to `context`. The same cleanup is happening in the sibling classes, where `prt`, `kvSrc` and `m_AdoInfo` become `databaseContext`. In this class I am choosing the shorter `context`. It is unambiguous here because the class holds only one context, and it keeps the long concatenated SQL lines a bit shorter. The other option the code suggests is to rename the constructor parameter `pDbLinker` as well. I am leaving the parameter alone on purpose. The field is private, so renaming it affects nothing outside this file. Renaming a public constructor parameter could break any caller that passes it by name, and I would have to search for that first. The parameter name also does not clash with `context`, so assignments like `context = pDbLinker;` stay unambiguous without a `this.` prefix.

The rename has to reach every use, or the class will not compile. That means both constructors, the flag update, `Delete`, each numeric setter in both its undo string and its command text, the method setter, and the insert in `Init` together with its closing `DbManager.Close()`. The compiler catches any reference I miss, which is why a purely mechanical rename is low risk. Still, I need to check that no method declares a local or parameter named `context` that would silently shadow the field. I also need to check that nothing reaches the field by name through reflection or serialization. Both are unlikely for a private field, but worth a search.

The order of statements must not change. In the Chainage setter the undo SQL captures the old value before `m_CHA` is assigned. The same before-assign pattern applies to the other setters. The commands are opened, executed and followed by `DbManager.Close()` in the same sequence. `CreateChainageRange` is still called after Chainage, GlobalChainage and Length change, and not after Midspan. I am not touching the SQL strings, the `StringTable.pao(189798)` suffix in `Delete`, or the order of columns in the insert, so the generated statements should stay identical character for character.

Beyond this file, the sibling classes are getting the matching rename of their own private fields. Any other class that still holds a `DatabaseContext` under an opaque name probably deserves the same treatment. Each of those is independent, because the fields are private.

For verification, the main check is that the solution builds and that existing tests around the precamber element still pass unchanged. A useful regression test would create an element with undo enabled and set Chainage, Length and Midspan to new values. It should then assert that the stored PE_STA, integ_length and MIDSPAN columns hold those values, formatted with the context's number format, and that undo restores the previous values. Such a test would show that the context is still wired through to both the command path and the undo path.